Every battle setup calls Ghost.Add and Ghost.AddBoss with a redundant (float) cast on whole-number literals. The casts add noise across many scene files. The call sites should read cleanly, while each ghost keeps exactly the same values, behavior and difficulty settings as today.

In this scene, the Shigeru battle picks one Ghost.Add call based on GameData.Hard. Each call passes its second argument as an explicit cast, such as (float)50 or (float)100. The other battle scenes follow the same pattern with Ghost.Add and Ghost.AddBoss. The boss calls already pass the third argument as a plain float literal (30f, 15f), so the casts look like a leftover habit more than a requirement. That second parameter is probably declared as float. If so, an int literal converts to it implicitly, and dropping the cast changes nothing at run time.

I'm removing the cast itself, not switching to an f suffix, because a plain integer literal is the simplest form that still compiles. Before I do, I need to check that no Add overload takes an int or double in that position, since that could change which overload gets called. The edit has to cover every scene file, including the ones not listed here. A test should confirm that each ghost's values at each difficulty stay the same.